The test house's TV is built as a one-off box in the scene rather than placed like the other loot (watch, laptop, camera), so it probably does not go through the same save and reload path. I want it to behave like a regular placed item: after the game is saved and the map restarted from that save, the tenant should still turn that TV on, and it should still be grabbable as a big item for the van's trunk. Separately, pressing E at the glass should open the cutting minigame, and a second E should just leave it.

Right now the house builder makes the TV by hand under the house's middle part: a Box given a TvItemObject, its own MeshRenderer and material, a kinematic Rigidbody, a UniqueId and a vp_ThiefGrab. Every other piece of loot goes through Place from an item prefab. Because the TV sits outside that route, I suspect a save and return does not bring it back the way the game would. The tenant's routine of turning on the TV is then not exercised against a reloaded TV at all, and no test checks this.

Rather than patching the hand-built box further, I would make the TV prefab itself carry a TvItemObject in place of its ItemObject when the item data is set up, with meshRendererForTv pointing at the prefab's renderer. Then the house places it with Place like the laptop. That keeps one path for all loot and matches how the real game spawns such items. The cost is that its scene path moves from Middle/TV to Inside/TV(Clone). The big-item trunk test looks at Middle/TV, so that look target needs to become Inside/TV.

The new test should start at hour 15, save and return with SaveAndReturn, find Inside/TV(Clone) and its TvItemObject, then let time pass while walking. It should assert that the TV's material emission red channel reaches 1, which shows the tenant switched it on after the reload. For the glass knife test, once the knife is in the inventory I want to press E, wait, press E again and assert that no minigame is current. That pins down that E leaves the minigame and does nothing else, before the test goes on to enter it again and cut.